Every implicit conversion of a Certificate to an X509Certificate2 leaves its private key in the machine key store after the object is disposed, so key files pile up on long-running hosts. The key should live in the store only while the converted certificate exists.

Today the implicit operator builds a fresh X509Certificate2 from RawData and Password on every call. It passes MachineKeySet, PersistKeySet and Exportable. PersistKeySet tells the platform to keep the imported private key after the object goes away. Because each conversion imports the key again, every use of the operator probably leaves another key entry behind in the machine store, and that growth is the cause. Dropping PersistKeySet while keeping MachineKeySet and Exportable is the smallest fix. The key still lands in the machine store, and export still works, but it is cleaned up when the certificate is disposed. I am not switching to EphemeralKeySet, because that changes where the key lives and some consumers may not accept it.

One edge case is any caller that disposes the converted certificate and still expects the key to exist, for example after adding it to a certificate store. Those callers need a look. A test should confirm that the converted certificate still has a private key and can be exported, and the comment should be updated to match.